The alarm-diff code in the facade builds its working sets by passing collections through a `.Select(s => s)` that does nothing. This is a small cleanup pass across the facade and host example. The sets should be built straight from their sources so the intent reads clearly, with the matching behaviour left exactly as it is.

When I work out which alarms were removed and which were added, I seed two HashSet<CppAlarm> instances. One comes from areaAlarmStateEventNewAlarmsCache and the other from cachedAreaAlarm.CppAlarms(). Each source goes through `.Select(s => s)` first. That identity projection adds nothing, because the HashSet constructor already takes any IEnumerable<CppAlarm> and copies it. The projection only makes a reader wonder whether some mapping was meant. I'll pass the sources directly.

Nothing about equality changes. As the comment above the first set says, the sets still use default reference equality, not CppAlarmComparer. So alarms that differ only in ItemType are not collapsed, and the loops still match on AlarmType and ItemNumber. Each set is still a fresh copy, so removing entries during the loops leaves the underlying caches alone. Existing tests for the added and removed alarm callbacks should keep passing unchanged. No new test is needed, because the behaviour is the same.